When the player runs without a persistent-folder argument, it creates a fresh randomly named temporary folder and never says where. Users who want to inspect saved data, or reuse it on the next run, can't find it. The player should report the folder it uses at startup.

Right now Main takes args[0] as the persistent folder when one is given, turning it into a full path. Otherwise it builds a "player-" plus GUID folder under Path.GetTempPath(). It then calls Directory.CreateDirectory on that folder and says nothing about it. A user who leaves out the argument gets a folder name they can't guess. So I'll print the resolved path once, right after the folder is created. I'll print it even when the user gave one, so the relative-to-full resolution is visible too.

It has to go to standard error, not standard output. The header comment keeps stdout for dumps and action errors, which callers probably parse, while the game's log already goes to stderr. I'll also reword that comment so it says the folder's path goes to stderr. A test should check that stderr names the exact folder, and that stdout stays unchanged.